The 2D and 3D axis drag nibs convert between the WinForms colour and the rendering colour through their own helper calls. Other chart classes, such as the axis title and the 3D zoom box, already use the shared chart extension conversions. This leaves two paths for the same conversion, and they could drift apart on alpha or channel handling. The nibs should use the same shared conversions as the rest of the chart code. Their default colours, and the pairing of the UI colour with the fill colour, must not change.

Each nib keeps a serialized UI colour, m_colorUI, and a non-serialized rendering colour, m_colorFill. The comment on the field says the two must always be set together through CreateColor. Today m_colorFill starts from ColorRD.FromArgb applied to DefaultColors.AxisNibs2D or AxisNibs3D. Construct then turns it back into a WinForms colour with Colors.ColorRD2ColorWF and passes that to CreateColor. CreateColor stores the UI colour and rebuilds the fill with Colors.ColorWF2ColorRD. AxisDragNib and AxisDragNib3D repeat this pattern. Other classes already call ChartExtensions.ColorToRD for the same job, even on DefaultColors values such as ZoomRectangle, so the nibs are out of step.

I will route every conversion in both nib classes through ChartExtensions. ColorToRD covers the field initialiser and CreateColor, and a matching conversion back to a WinForms colour covers Construct. I am not wrapping the old Colors helpers, because that keeps both paths alive. Passing the DefaultColors value straight to ColorToRD, as the zoom box does, also removes the separate FromArgb path. The order stays the same: the field initialiser runs before the constructor body, so Construct still reads the default fill, round-trips it, and CreateColor resets both fields together.

The main risk is a round-trip that loses alpha or shifts a channel, which would change the nib default without anyone seeing it. The deserialization path that rebuilds m_colorFill from m_colorUI probably also uses a converter, so I still need to check that it ends up on ColorToRD too. Tests should check three things. First, a fresh 2D and 3D nib has m_colorUI and m_colorFill matching their defaults, including alpha. Second, converting a semi-transparent colour to the rendering colour and back returns the same ARGB. Third, after serialization and deserialization the fill colour matches the UI colour again.